On the stock grid, the "行情" and "加入到自选股" context-menu items and the Alt+Insert shortcut each swap the 上交所/深交所 exchange code before using it. Today that swap leaks into the stored focus state. Using a second action on the same row without re-selecting it sends the opposite exchange. For example, opening the quote and then adding to the watchlist, or pressing Alt+Insert twice. Each action on a row should behave the same no matter how many times, or in what order, the actions are used, and the row's own exchange should stay intact.

All three handlers work the same way today: the Alt+Insert branch in the key handler, the "行情" menu item and the "加入到自选股" menu item. Each reads `focusExchange`, and if it equals `ExchangeType.上交所` it assigns `深交所`, or the reverse. Any other value passes through. Each then hands `focusExchange` to `Common.Custom.Data.SetCurrent` or to `InsertStockPoolByUser`. The existing comment on the quote item admits the result stays correct only until `CellMouseDown` or `RowEnter` reloads the field from the row.

That is the cause of the problem. The swap is written back into the shared field, so it is a toggle, not a mapping. The first action on a row gets the swapped code. The second action on the same row, without a reload in between, swaps it back and sends the row's raw code. So "行情" followed by "加入到自选股" adds the stock under the other exchange. Two Alt+Insert presses behave the same way: the second one inserts under a different exchange from the first. Depending on how the watchlist is keyed, that second insert is probably not caught as a duplicate, even though the check after it assumes a false result means the stock already exists. The resulting state depends on the order in which the user clicked, which is the bug.

The fix I want is to compute the swapped value in a local `byte exchange` copied from `focusExchange`. I apply the same two comparisons to that copy and pass the copy to the downstream call, leaving the field untouched. That keeps the mapping each action already applies and only removes the side effect. I also considered swapping the field back after use, or re-reading the exchange from the current row inside each handler. Swapping back is fragile if the downstream call throws or shows a dialog in between. Re-reading the row duplicates logic that `CellMouseDown`/`RowEnter` already own. A shared helper would remove the triplication, but keeping the change inline in each of the three places keeps it small and obviously equivalent.

I need to update all three sites together. If I fix only one, the others still mutate the field and poison it for the fixed one. The comments need the same care: the quote item's note about staying correct only until a reload becomes false, so it should say instead that the swap happens in a local copy and `focusExchange` keeps the row's code. The Alt+Insert comment should stop saying "in-place" for the same reason. The Ctrl+Alt+Insert guard, the duplicate message box, and the `linkController.JumpTo(FN.Real)` call stay as they are. Whatever else reads `focusExchange` in this class still needs a look, but it should only benefit from the field no longer drifting.

For edge cases, exchange values other than the two named ones must still pass through unchanged, and the local-copy version preserves that. If the selected row changes between actions, the field is reloaded as before, so nothing changes there.

A test should pin down idempotence. With a focused row on 上交所, invoking "行情" twice, or "行情" then "加入到自选股", or Alt+Insert twice, must pass `深交所` every time. Afterwards `focusExchange` must still read 上交所. The mirror case for 深交所 should hold too, and a third exchange value should be passed through unchanged.